The terminal wizard screens in the Datafox client no longer compile. Their display texts, such as the automatic and manual IP search choices and the "no device found" error, point at a resources namespace that cannot be resolved. These texts should come from the shared controls resources so the client builds and shows them again.

This view model fills IpAdressSearch with two Resource<IpAdressSearchType> entries, Automatic first and Manual second. Their labels come from global::TellaLin.Datafox.TellaLin.Datafox.Client.Resources.TerminalView. That doubled TellaLin.Datafox prefix is odd, and it probably names no namespace that exists, so the references fail to resolve. The same broken path shows up elsewhere in the client: as plain using directives, as a Localization alias, and as a partial name in the device search, where Error is set to SearchNoDeviceFound. All of these need to point at TellaLin.TelviLia.Controls.Resources together. Fixing only one file would still leave the build broken.

I keep the global:: qualification here rather than adding a using directive. This class sits inside TellaLin.Datafox.Client.ViewModels, and a relative name starting with TellaLin could bind to something unexpected. The default selection stays on the first entry, Automatic, so NextStep still has a choice. A test should check that IpAdressSearch holds Automatic then Manual with the expected resource texts. It should also check that a search which finds no device sets Error to the SearchNoDeviceFound text.